When MRP display is on, a bill line with quantity above one is discounted for a single unit only. For example, two units at 1000 with 5% off come out at 1950 instead of 1900. Customers are overcharged, so the discount should apply to every unit on the line.

Today, when disPer is above zero, MRPdisAmt is set to grossAmt times disPer over 100. That is the discount on a single unit. Later, with Settings.Default.isShowMRPOn, the line amount is grossAmt times qty minus MRPdisAmt. The price is multiplied by quantity but the discount is not, so any line with qty above 1 undercounts the discount. I could leave MRPdisAmt per unit and multiply it by qty where the amount is worked out. But MRPdisAmt is probably read elsewhere as the line's discount, perhaps for display, so I would rather make it the full line discount at the point it is computed. That means multiplying in objproduct.qty.

The subtraction in the MRP branch stays as it is. I'll update the two worked-example comments to the new figures. It still needs a look whether other readers of MRPdisAmt assume a per-unit value and multiply by qty again; that would now double-count. A test should pin down grossAmt 1000, qty 2, disPer 5 giving MRPdisAmt 100 and an amount of 1900. It should also check that qty 1 gives the same result as before, and that disPer 0 leaves the discount untouched.